Two bugs in the message log view model. First, if an alert already exists when the view model is created while online, the view starts in the no-alert state and stays wrong until the alert status or online mode changes. Second, inserting a row just before the last existing row is handled as an append and scrolls to the bottom. The view should show the correct alert state from the start, and only real appends at the end should scroll.

In the constructor, CurrentState is set from Configuration.OnlineMode alone: online gives NoAlert, offline gives Offline. An alert already present in MessageLogManager is ignored until a later property change arrives through the weak observers. The fix is to read MessageLogManager.AlertExists at construction and choose AlertExists or NoAlert when online. Offline stays Offline. I keep it inline instead of copying the logic from the property-changed handler. It is probably worth checking later whether that handler picks states the same way, so the two paths cannot drift apart.

In the collection-changed handling, an add is treated as an append when e.NewStartingIndex >= RowDataCollection.Count - 1. That is off by one. With 5 rows, an insert at index 4 lands before the existing last row but still counts as an append. The correct test is NewStartingIndex >= Count, so with 5 rows only index 5 or more appends. I'll fix the comment too. Tests should cover an insert at Count - 1 (no scroll-to-bottom append), an add at Count (append), and construction while online with an existing alert.